Derivation paths recorded by AddPath come out reversed: entries run from the target up to the root instead of root down to target. Composite flags for public nonterminals after a multiple rule land on the wrong entries. Paths should read root-to-target with correct composite marking.

The path search pushes edges starting at the target and working upward, so the root edge sits on top of the stack. Stack enumeration goes top to bottom, which means ElementAt(0) is the root edge. AddPath currently loops from path.Count - 1 down to 0. That walks from the target toward the root, and the doc comment claims the opposite direction. As a result the derivation entries are stored in reverse order. isLastComposite is also switched on at the wrong point: once the loop passes a multiple rule, it flags entries on the root side of that rule instead of those beneath it.

The fix is to iterate from index 0 upward and correct the comment so it explains why index 0 is the root. Reversing the built list afterwards would also work, but it would not fix the composite flag, which depends on the order of traversal. An empty or single-edge stack behaves the same either way. A test should build a path that crosses a multiple rule. It should check that the entries run root-first, and that composite is set only on public nonterminal entries below that rule.